Restoring a saved virtual level matrix fails on machines whose regional settings use a comma as the decimal separator. The nine stored numbers should be read back the same way whatever locale the application runs under, so a saved level survives a culture change.

Right now the restore path splits the persisted frame into nine parts and feeds each one to float.Parse with no format provider, so the current culture decides how to read it. On a culture whose decimal mark is ',', a value like "0.5" does not parse as intended, so the restore either throws and the outer catch returns MP_TASK_FAILED, or it ends up with the wrong number. The existing comment even admits the culture dependence. I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to match.

Whoever writes these values also needs to use the invariant culture, otherwise saving and loading still disagree. That still needs a look. A test should save a matrix, switch the thread culture to something like de-DE, restore it, and check that SetVirtualLevelMatrix gets all nine floats unchanged. It should also check that a malformed entry still yields MP_TASK_FAILED.